When a bar's time signature differs from the one before it, foot (kick) tuplets in that bar are not detected correctly, especially when the hands play nothing in that bar. A kick triplet on beat 5 of a 6/4 bar, followed by a 4/4 bar, should come out as one foot legato group.

In the analysis code, each bar builds its own tick grid from initLY_Ticks, using the bar's numerator, denominator and out_ticks, and stores it in tmp_lt. The legato loop then walks tmp_lt. Another variable, lt, probably holds the grid used elsewhere in that path, likely the foot matching. That variable is never refreshed with the current bar's grid, so it probably still holds a grid from an earlier bar or from the hands' bar. In a 6/4 bar with no hand notes, the kick triplet at 1920/2080/2240 then probably gets checked against the wrong positions and is missed. The simplest fix is to assign lt = tmp_lt right after the bar's grid is built. I choose that over rebuilding the grid a second time.

The test builds a file with 6/4 at tick 0 and 4/4 at 2880. It has a quarter kick at 0, kick triplet eighths at 1920, 2080 and 2240, and a hi-hat only at 2880. It loads the file through Anasyssheet.LoadMidi and asserts that Out_Legato_Foots holds exactly one group, whose Starttime values are 1920, 2080 and 2240.